Help page generation hardcodes the Windows backslash when building output paths. On systems that use a different directory separator, the generated HTML files and copied resources end up with wrong names or in the wrong place. Path joining and file-name extraction should follow the platform's own separator, so that documentation generation works beyond Windows, for example in tests that run on other platforms.

Today the HTML generation appends a literal backslash to targetHTMLFolder, and the same happens to the target folder in the later delete-and-recreate step. The resource copy takes the file name by cutting after the last backslash. On a platform whose separator is '/', a path like "/tmp/out" becomes "/tmp/out\". Since there is no backslash in a Unix path, LastIndexOf returns -1 and the whole path is appended to the target. I will check for and append Path.DirectorySeparatorChar, and use Path.GetFileName for the copy, which takes the platform's separators into account.

I am keeping plain string concatenation rather than switching everything to Path.Combine. The code joins file names directly onto targetFolder in many places, and a trailing separator keeps that working with the smallest change. In the second spot the existence check and delete still use the folder as given; only target gets the separator. The workspace path handling and the CHM output-directory extraction in the companion class have the same backslash assumption and need the same fix. A test should generate pages into a temp folder ending in the native separator and assert that the index and copied resources land inside that folder under their plain names.